In the PDF exporters, several local variables have misleading or leftover names, for example `kuyoSel` in the monthly deep report. These names make the code harder to read and review. They should be renamed to say plainly what each holds, with no change in behaviour.

In MonthlyDeepReportPdfExporter, the counted age is computed as Math.Max(request.Year − birth year + 1, 1). ShukuTables.KuyoOf(age) turns that age into a Kuyo, which is stored in `kuyoSel`, and the display name comes from that. The "Sel" suffix suggests a selection or a UI choice, but the value is just the Kuyo for this age. I'll rename it to `kuyo`, which matches its type and the kuyoName next to it. The rename is local. The only use I can see in this file is the KuyoDisplayName call, but I still need to check the rest of the method, since the rename has to reach any later reference.

The same kind of cleanup applies in the sibling exporters. I'll rename `title2` to `columnTitle`, `safeCustomer` and `safeMaterial` to `safeFileName`, `customerBranch` to `profile`, `monthDates` to `months`, and `readings`/`reading` to `lunarYears`/`lunarYear`. I'm choosing plain descriptive renames over extracting helpers so the output stays byte-identical. No new test is needed. Existing export tests should still pass unchanged, which pins down that the Kuyo text and the file names are the same as before.